The payment screens in the LinkCredit view have their server addresses written directly into each request. Every endpoint, including the Braintree and Stripe client token calls, Stripe customer creation, package recharge, the payment status check and the hosted payment page URL, is a full hard-coded address. Pointing the app at a different backend, for example a staging server or another deployment, means hunting down and editing every string by hand, and it is easy to miss one. All of these calls should follow the app's single configured server address, the same as the rest of the app.

Right now each network method in this LinkCredit view builds its Uri from a literal absolute address. The Braintree client token, package recharge, Stripe createCustomer, Stripe clientToken and Stripe checkPaymentStatus calls all use the same api host. The browser payment URL is different: it is built from a separate pay host, followed by strPath ("wa_stripe" or "wa_stripe_fpx", depending on whether the payment method mentions "credit"), ".php?", and the order, amount and package query parameters, with more appended after package. None of these respects configuration, so this screen always talks to one fixed backend regardless of where the app is meant to point.

The fix is to build every address from Settings.ServerUrl plus the path that already follows the host. Other screens in this change are being converted the same way, including Packages, Account, Startup, Signup, Unlock and MyPackages, so using the shared setting keeps behaviour consistent. I am leaving the surrounding string.Format(..., string.Empty) wrapper alone. It does nothing useful, but removing it is a separate cleanup and would make this change noisier. I am also not adding a per-screen constant or a new helper. The setting already exists and the other screens reference it directly.

The payment page URL is the case to think about. Before, it lived on a separate pay host from the API. After the change it shares ServerUrl with the API calls, so the wa_stripe PHP pages have to be reachable under that same server root. That needs confirming against the deployment. The new paths start with "/", so ServerUrl probably has to be configured without a trailing slash, or the URLs end up with a double slash. I should check how ServerUrl is defined and what it defaults to. If it is empty or relative, new Uri will throw, and in these methods that probably surfaces through whatever exception handling each one already has.

Other files with hard-coded hosts are being converted alongside this one, and any remaining literals elsewhere still need a search. A test should confirm that, for a given ServerUrl, each of the five API endpoints resolves to that root plus its expected path. It should also check that the payment page URL becomes that root, then "/wa_stripe.php?" or "/wa_stripe_fpx.php?", then the ordercode, amount and package parameters and what is appended after them, which stay unchanged. Finally, it should confirm that no request in this view still names a fixed host.